The grid isoline builder currently traces a contour at iso-value zero whenever the requested value range crosses zero. That zero line is unwanted in the output. Isolines should be produced for every requested level except zero, and all other levels should remain unchanged.

Two loops step val from FromIsoValue to ToIsoValue by IsoValueInterval. The first is the per-node loop that checks whether CalNodeValueTable[i, j] lies within 0.00001 of val, which puts the vertical axis on the node. The second handles the last cell of each row. Neither loop skips any level, so when the range spans zero a zero isoline is traced like any other. I want to skip zero at the top of each loop body so no crossing points are collected for it. That is simpler than changing FromIsoValue or the interval, and it keeps every other level unchanged.

One edge case matters. Because val is accumulated by repeated addition, it may land near zero but not exactly on it, for example when FromIsoValue is -0.3 and the interval is 0.1. In that case an exact val == 0 test will miss it, and I should think about whether a tolerance is needed. The remaining loops in this file and the related files probably need the same skip, and that still needs a look. A test should use a grid whose values pass through zero, with a range that includes zero. It should check that no zero isoline comes out and that the neighbouring levels are still present.